Pressing R to toggle inspection mode gets out of step when another script turns spectate on or off on its own. The next R press then does the wrong thing, such as needing two presses to leave. R should always flip whatever the current spectate state is.

Right now the R branch in RotateObjectScript's Update decides which way to toggle by reading `pressed`. That instance field only follows R presses. `spectate` is static, and TakeThingsScript also sets and clears it, and probably KeycodeScript does too. Once another script changes `spectate`, `pressed` no longer matches it. An R press then sets `spectate` to the value it already has, and the user has to press again. The fix is to branch on `spectate` itself. `pressed` stays assigned in both branches, so anything else that reads it still behaves as before, though I should check who reads it. I'll update the comment so it names both scripts that write `spectate`.

TakeThingsScript also changes alongside this. Its raycast now clears both flags unless the hit is tagged PickAble or Inspect and lies within 1.5 units. That means far-away or untagged hits drop out of spectate on their own, which is exactly the case where `pressed` goes stale. A test should turn `spectate` on or off from the other script, press R once, and check that `spectate` flips.